In the sales report, each grid cell built from an XML node is written as a raw link. When the node's href or text holds quotes, ampersands or angle brackets, the markup breaks or shows wrongly. These values should appear literally, and every link should still work.

Right now the row-building loop formats numeric text with ToString("N0") where that applies. It then builds sHistoryUrl from the node's href attribute plus the sHistoryUrl and nCompanyID query parameters. Finally it joins that URL and xmlNode.InnerText straight into an anchor string stored in drSaleInstance. Nothing is encoded. A single quote in the href closes the attribute early, and a "<" in the text is read as a tag.

I'll pass the URL through HttpUtility.HtmlAttributeEncode and the link text through HttpUtility.HtmlEncode. Each encoder matches where its value lands in the markup. Building the anchor with a control would also work, but the cell content is a plain string in a DataTable, so encoding at the point of concatenation is the smallest fix.

The "&" characters in the query string become "&amp;" inside the attribute. The browser decodes them back, so the links still work. Numeric text formatted with N0 comes through unchanged.

Some things still need a look. I need to confirm System.Web is imported for HttpUtility. I also need to check whether the grid column encodes cell content itself, which would double-encode; since the anchor renders as a link today, it probably doesn't.

A test should feed a node whose text contains "<" and "&" and whose href contains a quote. It should check that the text shows literally and that the link still goes to the intended URL.